When I'm in a temporary channel and create a temporary subchannel inside it, then run /join to go back to the parent, I don't end up in the parent channel. /join should move me into the parent and keep me there, just as it does for any other channel.

The likely sequence is this. /create Harbor makes a temporary channel and joins it. /create Dunes then probably makes Dunes under Harbor and moves me there, so Harbor has no users and stays alive only because it has a child. When I /join Harbor, something in the way the join is carried out probably empties and removes Dunes before I'm settled in Harbor. That leaves Harbor empty and childless, so the server may drop it, and I end up in the wrong place or fail to arrive. I still need to trace the join path to see whether it leaves the current channel first, or resolves the target from state that changes mid-sequence. The fix should make the move into the target a single step, rather than adding a special case for temporary parents.

The test extends the existing scenario, which ends with me back in the root channel. It creates Harbor and then Dunes, waits for each "Joined" message, and then joins Harbor. It asserts that GetMyChannelID equals the ID that GetChannelIDFromPath returns for "/Harbor/". That pins down both that Harbor still exists and that I am in it.